The RPC server can only listen on a Windows named pipe secured with PipeSecurity, so it cannot start on Linux or macOS. The service's gRPC endpoint needs to start there too, so that tests can run it on non-Windows machines and reach it through the ordinary client channel.

Today the constructor configures gRPC message sizes and then builds a PipeSecurity that grants access to the authenticated-users SID. It goes on to set up a named-pipe listener, which is Windows-only. On other platforms nothing can listen, and a new test fixture that calls Program.Start and then connects through RpcChannel has nothing to reach. I don't want to change RpcChannel itself. Off Windows, .NET's NamedPipeClientStream connects to a Unix domain socket named "CoreFxPipe_" plus the pipe name in the temp directory. If the server listens on exactly that path, the client works unchanged.

So, when OperatingSystem.IsWindows() is false, I compute that path and configure Kestrel with ListenUnixSocket using Http2. I then build the app and return before any Windows ACL code runs. A socket file can be left over from an earlier run, so I delete it first; File.Delete doesn't throw when the file is missing. A test should start the service under a unique pipe name, call an RPC through RpcChannel, and then stop it cleanly.